The number-button scripts for the three betting games (colour, bull race and fruit) use different names for the same temporary amount in their repeat-last-bet and double-bet handlers: `plays`, `oldPlays`, `playss` and `p`. The inconsistent and unclear names make the near-identical logic hard to compare and maintain. The local should have one clear name everywhere, and behaviour must stay exactly the same.

In `CPNumberButton`, the repeat handler copies `oldPlay` into a local named `plays` and clears `oldPlay`. If the game has started, the player has enough `point`, and `playValue` plus that amount stays at or below 5000, it adds the amount to the stake, subtracts it from the manager's points and calls `resetCounter`. `playDouble` does the same with a copy of `playValue`. `BNumButtons` and `FtNumButtons` follow the same pattern but call the local `oldPlays`/`playss` and `p`. Nothing here is a bug. The only problem is naming: `plays` reads like a count, and `playss` looks like a typo.

I'm renaming the local to `playVal` in all six methods. I'm not pulling the shared logic into a common helper, because each class talks to a different singleton manager (`cpm`, `brm`, `fgm`), and that refactor would be a bigger, riskier change. The rename is purely mechanical. I need to catch every use in each method so none is left pointing at a stale name, and `playVal` must not shadow a field with that name, which still needs a quick check. Tests should confirm that repeat and double still respect the point check and the 5000 cap, and that `oldPlay` is still cleared before the checks.